The HTML template classes read system variables through several differently named accessors on SystemVars: GetVarObject in this template, and GetSystemVars, GetValue, GetParm and GetVar in others. The same kind of lookup goes by five names, which is confusing and makes the code harder to search and maintain. The wanted outcome is for every template parameter lookup to read system variables through one consistently named accessor. The values each parameter returns, and the CONDITION handling when the data table has no rows, must stay as they are.

In this template's GetParameter, the CONDITION value is read up front, and the CID, FIDDocument, NameDocument, BusinessPhone, HotLine, Email and HR cases are each answered through SystemVars.GetVarObject, converted with ToString and trimmed. Sibling templates read the same store through GetSystemVars, GetValue, GetParm or GetVar. None of these names tells a reader it is the same lookup, and that is the real problem. Other areas are moving to GetSystemVar, so this file should move to it too. Any leftover call site would stop compiling if the old accessors are later removed.

I plan a straight rename at every call site and keep each key string exactly as it is. The ToString().Trim() chain stays as well. The other files also rename MsgManager.GetMessage to Localize and ResourceManager.GetString to GetLocalizedText. None of those calls appear in the part of this file I am touching, but I should still check the rest of the file for them. The null behaviour needs care: a missing variable would throw on ToString under either name, unless GetSystemVar returns null differently from GetVarObject. I need to check that, and also check that both methods return object, so the ToString calls keep their meaning.

The remaining references to GetVarObject, GetSystemVars, GetValue, GetParm and GetVar across the project also need a search. A test should fill SystemVars with the CID, Email and CONDITION keys and check that GetParameter returns the same trimmed strings as before. It should also cover the empty-table case, where CONDITION yields an empty string because mRow stays null.